The play-animation step in a flow schedule can be set not to wait. A schedule then moves on before the non-looping clips have finished, and steps overlap with animations still running. The step should always hold the schedule until its non-looping clips have played, with no per-step option to skip the wait.

Right now PlayAnimationAction has a public isWait field that defaults to true. Duration returns the summed ActorController.GetLength of the non-null, non-looping clips only when isWait is set and animationClipInfos is non-null, and 0 otherwise. That means any step serialized or authored with isWait false reports no duration, so the schedule probably moves straight on. I want waiting to be the only behaviour. So I'm dropping the field and making Duration the null-safe sum over non-looping clips, falling back to 0 when the list is null. Null entries and looping clips still add nothing, and the JsonIgnore on Duration stays. I'm not keeping the field as a hidden no-op. Leaving a flag that does nothing would mislead whoever authors flows.

Other code that reads or writes isWait, such as editors or flow authoring tools, still needs a look, because removing the field breaks it. Saved data that carries an isWait key should probably deserialize without it, but that depends on the JSON settings. The class summary also needs rewording. A test should check that Duration equals the sum of the non-looping clip lengths, that it is 0 for a null list, and that null and looping entries are skipped.